The EPages integration no longer builds against the reworked shared upload and sync contracts. The item, stock, image and order-state data the client and mapping receive, and the synchronizer base and REST client types, now expose their information under different members. The EPages client, its mapping and the synchronizer should work against these contracts again and behave exactly as before. They must send the same resource paths, JSON, image file names and content types, and keep the same success checks and error messages. Until this is done, EPages product, stock, image and order-status updates cannot ship.

Right now `EPagesClient` reads its identifiers through the old shapes of the upload data. Product and localized-product updates build their URLs from `x_UploadData.Listing.ExtItemID`. The stock update reads `ExtItemID` straight off `IUploadItemStockCommandData`. The order-state update reaches through `OrderIDWithSiteData.OrderID`. The image upload takes its extension from `OriginalSource`, its file from `ImagePath`, and sets the method with `HttpMethod.Post`. The shared contracts have moved on. The identifiers are now `ExternalItemID` and `ExternalOrderID`, the image exposes `Filename` and `RelativePath`, and `HttpSendMethodData` expects a `RestClientMethod` value. So these references have to follow.

I'm treating this purely as a rename and reshape, with no change in behaviour. Every status check stays as it is. The product, stock and order-state updates still require `LastHttpStatusCode` to be `HttpStatusCode.Created`. The localized update still looks at the last entry of `HttpStatusCodes`. The error messages keep their wording and only take the id from the new member. The localized resource key stays "itemid;locale". The image file name is still built from `ItemNumber.RemoveInvalidChars()`, and any source extension containing ".jpg" still becomes ".jpg". I could have added adapters or a shim mapping the new shapes back to the old member names, but that would keep two vocabularies alive. Reading the new members directly is smaller and matches what the other callers are moving to.

The mapping side needs the same treatment. The create payload's "art_no" reads the item id. The patch now takes its common fields via `GetSiteData(DefaultSiteID)` rather than a single `SiteData`. The stock availability uses `Stock` where it used `Qty`, both for the raw value and when passed to `EPages_1.NumberOfItemsAvailable`. In the synchronizer, the activity log call takes `Info.ID` in place of `StoreInfo.DBID`. I'm also making both `EPagesClient` and `EPagesSynchronizer` partial so their members can be spread across more than one source file. That doesn't change what they do. Beyond these files, other callers of the old members probably need a look too.

There are a few points where "same behaviour" is an assumption I need to check rather than take for granted. `ExternalOrderID` must hold the id EPages knows the order by, the same value `OrderIDWithSiteData.OrderID` carried. Otherwise the PUT on orders hits the wrong resource. `Filename` has to carry the original extension, since both the ".jpg" rule and the "image/…" content type derive from it. If it came without an extension, the content type would end up as a bare "image/". `RelativePath` must be something `SendFile` can actually open. If the send logic expects an absolute path, it probably needs resolving somewhere, and I'll check that. `GetSiteData(DefaultSiteID)` should return the same site data the single property used to.

Keeping the method as POST via `RestClientMethod.POST` keeps the image upload request the same. The query string still escapes the file name with `Uri.EscapeDataString`. The returned stored image name is still what gets used afterwards.

For tests I want to pin down several things. The product, localized-product and stock calls should target "products/{ExternalItemID}" and "localizedproducts/{ExternalItemID};{locale}", and the order-state call should target the orders resource with `ExternalOrderID`. A non-201 response should still throw, with the id in the message. For images, a filename with ".jpg_large" should yield ".jpg" and content type "image/jpg". Another extension such as ".png" should be preserved, and the request should go out as POST with the relative path as the file. In the mapping, availability should equal `Stock` when `QnsFieldName` is null.